The recursive-descent parser in SimpleCompiler's expr, term and factor methods declares result variables as zero and then immediately overwrites or adds to them. This reads as if the zero matters. Clean up these dead initializations so each result is initialized directly from its first computed value, with behavior unchanged.

In expr, ret_val is set to 0 and then immediately reassigned from term(). In term, it starts at 0 and has factor() added to it, which is the same as assigning. In the parenthesized branch of factor, output is declared as 0, reset to 0 again, and then assigned from expr(). None of these zeros affects any result. They make the reader wonder whether an accumulator or fallback is intended. The "+=" in term is the most misleading, because it hints at summation that never happens.

I'll declare each variable at the point of its first real value: ret_val from term(), ret_val from factor(), and output from expr() after match(TokenType.LPAREN). Moving output's declaration below the match call is fine, since nothing uses it earlier. The loops and the error path through match keep their current form. This is a pure refactor, so any existing tests for precedence, associativity, parentheses and syntax errors should pass unchanged. A quick check of inputs like "2+3*4" and "(1-2)*3" would confirm the results stay the same.